The grenade's explosion handler reuses one generically named variable, `resource`, first for the loaded prefab and then for the spawned explosion, and names its area-effect component `spt_aoe_test`. This reads as leftover scaffolding. Those locals should have names that say what they hold, so the explosion code is easier to follow and maintain, and behaviour should stay exactly the same.

Right now, when the grenade goes off, it destroys its collider, plays sound 13 and bumps `spt_test_camera.screenshake`. It then loads "Prefabs/boom" into `resource` and overwrites that same variable with the instantiated copy. It places the copy at the grenade's position and gets its `spt_aoe` component as `spt_aoe_test`, copying `damage` and `bttype` onto it. It then scales the object by `Data.ammoUpgradeCount[5, Data.ammoUpgradeLevel[5]]`, and last calls `spt_test_main.callsp`. Nothing here is broken. The names just hide that the object is the explosion and that the component is its area effect, and `_test` suggests a temporary hack.

I'll rename `resource` to `boom` and `spt_aoe_test` to `aoe`, and keep the load-then-instantiate reuse of one variable and the order of every statement. This matches the similar cleanup going on in other scripts, such as `tick2` becoming `push` and `temp9` becoming `tailpos`. The new names are locals, so no other code can refer to them. To check, I'll confirm that a grenade still spawns a scaled explosion carrying the right damage and bullet type.